When a clean CSV with no bad rows is imported through the stock or customer upload page, the import should end the normal way. Every row should be written exactly once, the user should see only the single "导入完成！" message box, and the main form should be usable again afterwards. Today the upload dialog's teardown can leave this ending unreliable. It needs to be pinned down because users hit this path on every successful import.

Both upload dialogs follow the same pattern. StartLoad stores its arguments and calls ShowDialog, and the work starts from the Shown handler. When the work finishes, a cleanup routine clears OnUpload, OnOver and OnError and then calls Dispose itself (base.Dispose in the Ticrecord variant). That means the form is disposed from inside its own completion path, possibly while ShowDialog is still running its modal loop. The owner form's re-enabling and the closing of the modal state probably depend on that loop unwinding normally. Disposing underneath it is a likely reason the main form can stay disabled, or the finish message can come out differently. I want the dialog to own only its work. StartLoad, which is the code that opened the form modally, should dispose it once ShowDialog returns, and the cleanup routine should keep only the event clearing. I'm moving the call rather than dropping it so the form is still released after every load, and I'm updating the doc comments to say so.

The tests need to run the happy path with the box answered OK. For stock, I'll use 12 rows and check that each model's stock line is printed exactly once. For customers, I'll use two rows and check that each customer line appears once. Both tests should then assert that the only box shown is "导入完成！" and that main.Enabled is true. The label AutoSize tweak in the client designer is unrelated cosmetics.